Every UI test class for the OpenSWAT plugin repeats the same workspace setup and teardown. Each one makes its own host form, loads the plugin, creates a uniquely named temp folder, and then unloads the plugin, disposes the host, resets g_OSCfg and deletes the folder. The copies have already begun to drift apart. SelLuTests should use the shared workspace setup the other test classes are moving to, and keep only its own crop-table fixture.

Today SelLuTests implements IDisposable. It holds its own MainForm host, an OpenSWAT PlugIn and a "SelLuTests_" temp directory. Its constructor creates the directory and loads the plugin, and Dispose unloads the plugin, disposes the host, resets g_OSCfg and deletes the directory. EditorLaunchTests, WwqEditTests, UserSoilEditTests and ProjectTests carry near-copies of this, each slightly different. ProjectTests even reaches g_OSCfg by reflection. I'm moving all of them onto a common WorkspaceTests base. It should own the host, the plugin (reached as Ws.Plugin), the Dir temp folder and the config reset, and probably does so through a reusable workspace object rather than copied boilerplate. I'd rather have a base class than a shared helper method, because the constructor and Dispose order matter and should live in one place.

For SelLuTests, the only change is to inherit WorkspaceTests and drop its own fields, setup and Dispose. The constructor still sets g_OSCfg with Dir as the project folder and then builds the crop table. Since SelLuTests now replaces g_OSCfg wholesale, I need to check that the base's reset on dispose still runs, and that the base creates Dir before the derived constructor writes SWAT2005.mdb into it. The MapWindowHost import is no longer needed. The Cancel/OK land-use tests themselves should pass unchanged.